Background music sometimes never starts. If a track is requested while its resource is still loading, nothing plays, and the track is not picked up once loading completes. Requested music should start as soon as its resource is ready, so players reliably hear the intended track.

Right now, when a track is requested, MusicAudio gets the Resource from ResourceManager.Instance.GetResource(url) and calls OnMusicDownLoaded(res) straight away. The existing comment says it: a track only plays if its resource has already finished loading. The track is fetched once and never checked again, so a resource that is still loading at that moment leaves the track silent. I'm not adding a load-completion callback on Resource, since I'd have to look at how that class signals completion. Instead I use IsSelfDone. If it's already true, I call the handler directly as before. If not, I start a coroutine that yields each frame until it's true, then hands off.

There's a race to cover. Another track may be requested while the first is still loading. So the coroutine captures musicName and only calls OnMusicDownLoaded if m_musicName still matches. That way a stale load doesn't override the newer choice. The coroutine needs System.Collections.

A test should check two cases. A track whose resource is already loaded plays immediately. A track that is still loading starts once the load finishes, and not at all if a different track was requested in between. One open point: a load that never completes keeps the coroutine spinning, and that probably still needs a look.